Several member declarations in the serial communication interface in the Hardware namespace carry stray trailing "//keep" comments, some with runs of tabs before them. These markers explain nothing to anyone reading the contract, and they clutter a COM-visible interface. They should be removed, leaving the interface's signatures, DispIds and documentation exactly as they are.

The interface in the Hardware namespace declares COM-dispatched members, each tagged with a DispId attribute. Four of them end in a trailing "//keep" comment: RxByteBuffer, RecieveBuffer, Send and ProductID. A fifth, ReceivedData, has the same comment glued straight onto the name. The comments look like leftover bookkeeping from some earlier sorting of which members to retain. They say nothing about behaviour, so they only add noise next to the real XML documentation. The tab runs in front of them also make the alignment depend on each editor's tab width.

My fix is to delete the trailing comments and their leading whitespace and touch nothing else. Member names (including the existing spelling of RecieveBuffer), return types, DispId values and the summary comments stay as they are, so the COM dispatch layout and every implementer are unaffected. I am not renaming anything here. There is no behavioural change to test; a clean build is enough to confirm it.